When a layout uses only the root sequence, the first heading or record line is handled before the active sequence has ever taken its items from the root, so that first line sees an empty or stale field list. Every run should start from the root sequence's fields, while later lines keep the current cheap behaviour.

At the end of each record the code keeps the old invoked sequences in FPreviousInvokedSequences and starts a fresh TInvokedSequences. It calls FActiveSequence.BorrowItems(RootSequence) only when the previous record invoked more than the root, that is when OneOnly is false. The skip is fine once the active sequence already holds the root's items. At the start of a run, though, nothing has borrowed them yet, and OneOnly is true because only the root was ever reset in. So the switch never happens. Borrowing on every record would fix this but throws away the point of the check. Instead I add a one-shot flag that forces the first borrow and is cleared right after it.

The flag has to be set true wherever a parse or generate run is reset, probably in ResetGenerating and its parsing counterpart, which still needs a look. The TryXmlValueToDataType call in LoadMeta also changes: it now gets the TFieldedText.MetaClass class reference instead of the instance, through a helper whose name is unclear. A test should load a meta with no redirects and check that the first heading and first record carry the root's fields. It should also check that later root-only records do not borrow again.